Several bubble layout and control classes use local variable names that say nothing about what the variables hold. Examples are `pelt` for the translation panel, `cvsbox` for deserialized history records, and `finger` for tip labels. This makes the show/hide translation code and the history code harder to read and maintain. The code should be renamed to descriptive names, with no change in behaviour.

In the text bubble, ShowTranslate builds a panel with CreateTextControl, removes richTextBox from content_panel, and adds the panel in its place. The hide path then finds that same panel by the name "translate_panel". It moves richTextBox back to the panel's location and shrinks the bubble again. Both methods hold the panel in a local called `pelt`, and the name gives no hint that it is the translation container. The voice bubble repeats the pattern with panel_voice. In the controls class, the deserialized JSON array is `cvsbox` and the LabelEx tips are `finger`. These names are unclear. Renaming them to translatePanel, records and tipLabel makes each method read the way it works.

This is purely a rename of locals, so I keep every call, order and argument the same. That includes the "translate_panel" lookup string. It is the name CreateTextControl assigns, and it is not a variable. I rename consistently across the text bubble, the voice bubble and both places in the controls class that deserialize history records, so the same concept gets the same name everywhere. No new tests are needed beyond confirming that the code compiles and that showing and hiding a translation still swaps the controls as before.